The grammar reduction actions build each parse-tree node by passing `yaccmakenode` a per-class descriptor object. Today those descriptors can only be reached through two- and three-letter names such as `TLz_InsertStmt.yz.iac`, `TLz_TableRef.yw.hzz` and `TLzinsert_rest.za.iad`. These names say nothing about what they are, so every INSERT, UPDATE, DELETE, table-reference, join and alias action is hard to read, review or extend. The descriptors should have readable names, and every action should use them. The trees the parser produces must not change.

Each reduction case here follows the same pattern. It calls `Self.yaccmakenode` with a descriptor for the node class and `true`, then casts the result and fills fields from `a.yyv[a.yysp - k - 1]`. For example, rule 244 builds a `TLz_InsertStmt` and sets `_tableref`, `_insert_restnode` and `targetList`. Rule 250 builds a `TLz_TableRef` with `name` and `_newalias`. The delete rules build a `TLz_DeleteStmt` whose `whereClause` comes from the dummy holder's `node1`. The logic is readable, but the first argument is not. It is `yz.iac`, `yw.hzz`, `za.iad`, `aey.ifz`, `zh.iak` or `yk.hzn`, and nothing at the call site shows these are class descriptors.

The cause is the descriptor members themselves. The readable fix is to give the nested descriptor types and their instance fields meaningful names in the node classes, then update every reference. The node classes and the other grammar action files are being renamed at the same time. Those include the join-qualification and alias cases 171 to 176, the join cases 181 and 182, rule 189, and the table-reference cases 120 to 122. So this file only has to follow the new names.

I could instead change `yaccmakenode` into a generic factory, or add per-class helper methods, so callers never mention a descriptor. That would change how nodes are built and touch the method's contract. A rename keeps the call shape, the `true` argument and the field assignments exactly as they are. The names are not uniform across classes. `TLz_InsertStmt` and `TLzinsert_rest` expose `_TLzVtblPtr.Instance`, `TLz_TableRef` exposes `Meta.Instance`, several others use `MetaClass.Instance`, and the alias clause uses `AliasClauseMetaClass.ClassInstance`. I will use whatever each class declares rather than fold a naming cleanup into this change.

Ordering matters in rule 246, where `Self.temp_node` is reused. It is first a `TLz_TableRef` and is stored into `_tableref`, then it is reassigned to a new `TLzinsert_rest`. Only the descriptor expressions change there, and the sequence must stay as it is. Rules 253 to 256 also keep their trailing `as TLzinsert_rest` casts. Any reference I miss fails to compile, because the old members no longer exist. That is a useful safety net, but only for code that is actually built. Other grammar files not yet touched still need a look for leftover old names.

The parser's behaviour should be identical. The same descriptor object is passed, so `yaccmakenode` should return the same concrete node type with the same defaults. Fields that the comments say "keep whatever yaccmakenode gave it", such as the insert-column fields in the bare-name table reference, should therefore be unaffected.

A test should parse representative statements and check the node types and fields these actions set. For INSERT, that means a plain insert, an insert with include-columns, a name-plus-select insert, and a multi-row VALUES insert. For the multi-row case, `_lstMultiTarget` should be filled, `selectStmt` should be null, and each row should be a `TLz_RowValueExpressionListNode` with its parentheses set. UPDATE should be tested with and without include-columns, checking `targetList` and `whereClause`. DELETE should be tested in its three forms, checking `_tableref`, `_ndIncludeColumns` and the null `@alias`. Table references should also be covered: a function-style reference with params, and one with an alias. Comparing the tree output before and after the rename on the same inputs would pin down that nothing moved.